The Soft Trim window in test mode does not show its register grids in full. The Soft Trim grid and the EEPROM grid are each drawn too short, so the bottom row is cut off or pushed into a scroll area. The buttons and options below each grid also sit too close to the grid edge. Each grid should show every register row at once, with its Read/Revert/Write buttons, the EEPROM copy button and the two checkboxes clear of the grids, and the window tall enough to hold it all. The other test-mode windows have the same problem and should be fixed the same way.

The Soft Trim designer code fixes everything in absolute pixels. SoftTrimRegs is 420 by 154. The ReadAll, RevertAll and WriteAll buttons sit at y 188. EEPROMRegsLabel is at 222 and EEPROMRegs, also 154 tall, at 240. The four EEPROM buttons sit at 398, DigTest and UseSoftTrim at 432, and the client area is 444 by 460. That 154 looks sized for roughly 22 pixels per row. The register control now needs more height than that to show its rows and header, so the last entry, Soft Trim (0x0F) or EEPROM (0x2F), is cut off. The Test Mode form (44 pixels for two rows) and the Mux Control form (176 for its rows) are sized on the same assumption, so the cause is shared and not specific to this window.

I am giving each grid on this form 170 pixels, 16 more, and moving everything below it down. The first button row goes to 206, 18 lower, which opens the gap under the grid by 2 pixels. The EEPROM label keeps its 11-pixel gap below those buttons at 240, and the EEPROM grid keeps its 18-pixel offset under the label at 258. The EEPROM buttons go to 434, which leaves a small margin under the taller grid. The checkboxes keep their 34-pixel offset at 468. The client height grows by the total shift of 36 to 496, so the bottom margin stays 11 pixels. The width of 444, the button sizes and the x positions all stay as they are.

I could instead fix this structurally. One option is to put the grids and button rows in a TableLayoutPanel or FlowLayoutPanel with AutoSize. Another is to compute each grid's height at load time from RegCount. A third is to let the grid scroll. Scrolling would hide rows, which is the complaint itself. A layout panel or runtime sizing means rewriting every test-mode form's designer code and its anchoring, and that layout would no longer match what the designer shows. The forms are built on fixed coordinates throughout, so for now I am correcting the constants consistently and leaving that wider rework for a separate change.

The main risk is a control that does not move and ends up under a taller grid. On this form that means checking that every control below SoftTrimRegs moves, including EEPROMRegsLabel, EEPROMCopy and both checkboxes, and that the tab order and the order of the Controls.Add calls stay the same. The form probably has a fixed border style, so ClientSize has to grow or the checkboxes drop off the bottom edge.

The same correction goes into the other windows. On Test Mode the grid grows to 50 and the buttons, checkboxes and both group boxes move down 6, and the form's height needs the same 6. On Mux Control the grid grows to 194 and the buttons and checkbox move down by about 20. The Output Data and Dig Test windows, with their DigTestRegs and BistRegs grids, probably need the same treatment, and I still need to look at them.

The new test suite opens all five windows, "tm", "st", "od", "mc" and "dt", and checks that reading, writing and reverting work through each grid. That covers behaviour but not layout. A useful layout test would check, for every register grid on every test-mode form, that the bottom of the grid lies above the top of the next control below it, and that the lowest control fits inside ClientSize. That would catch this kind of overlap the next time the register control's row height changes.